A ProgrammingModule that has not been opened yet cannot write or read the EEPROM user area, so SetEEPROM and DateCode fail on a fresh instance. When the adapter is missing, the caller gets a stale status instead of the real open failure, such as FT_DEVICE_NOT_FOUND.

Right now GetEEPROM reads the user area without opening the device first, so it only works if something else has already opened the adapter. The callers of OpenInitializeDevice also overwrite the message it returns with "FTDI Error: " plus their own status variable. That variable holds the initial status, not the open failure, so the real reason is lost. Inside OpenInitializeDevice, a failed SetBaudRate, SetDataCharacteristics, SetFlowControl or SetTimeouts returns false but leaves the device open and only partly set up.

I'll make GetEEPROM open the device when needed. Each failed setting step will close the device, so the next call opens and configures it again from scratch. The callers will keep the message OpenInitializeDevice gives them instead of replacing it.

The test should open one adapter but also list a second one, U2PM. A new ProgrammingModule("U2PM") should write a date with SetEEPROM, and a second new instance should read it back through DateCode as "1278". An absent U9PM should give an empty DateCode and the ErrorMessage "FTDI Error: FT_DEVICE_NOT_FOUND".